A relative file drop path for the EHR extract service resolves wrongly when the application base directory has no trailing separator: "drop" under "C:\app" lands in "C:\drop" instead of "C:\app\drop". Extracts should always go inside the application directory, however the host reports it.

Today, when fileDropPath is not rooted, the code builds a Uri from AppDomain.CurrentDomain.BaseDirectory and resolves the relative path against it. Uri resolution treats the last segment of a base with no trailing separator as a file name and replaces it. So if BaseDirectory is "C:\app", the drop folder becomes "C:\drop". BaseDirectory usually ends with a separator, but probably not under every host or test runner, so I can't count on it.

I could switch to Path.Combine, but the rest of the method builds fileDropUri and probably relies on it, so I'll keep the Uri. I'll trim any trailing Path.DirectorySeparatorChar from BaseDirectory and then append exactly one, so the base is always a directory URI. I'll update the comment to cover both forms. Rooted paths go through the other branch and don't change. A test should build the factory-configured service, send an extract, and check that the XML file appears in a drop folder under the base directory.